The calendar collection classes pad their add methods, such as AddCell, AddMonth and AddMonthAt, with a throwaway local that only gets returned on the next line. Tidy these so each returns its call directly, keeping behaviour and public signatures exactly as they are, so the code reads more cleanly.

In this collection, AddCell stores the result of List.Add(value) in a local named result and returns it on the next line. AddMonth and AddMonthAt do the same with the value from AddCell after building a CalendarDayCollection from year, month, startDayOfWeek and calendar, and for AddMonthAt also location, first and last. The local adds nothing, so I return each expression directly. The day collection's Add, AddDay and AddDayAt follow the same pattern with a local named i, and I'll give them the same treatment so the two classes stay consistent.

Nothing else changes. The same constructors and arguments are used, the returned index is still whatever List.Add gives back, and the public signatures stay the same, so callers need no updates. Existing tests that check the returned index after adding a month or day should still pass, and a quick check that successive AddMonth calls return increasing indices would pin this down.